The finish schedule sometimes reports the wrong ceiling for a room. When more than one ceiling sits above the room's point within the six-metre search band, it reports whichever one the model collection happens to return first, not the one actually seen from the room. It should always report the lowest matching ceiling, so results are correct and repeatable.

Right now the ceiling lookup collects every ceiling instance and takes the first one whose bounding box covers the room point in X and Y and whose bottom face lies above z0 and below z0 + 6·F. The order of FilteredElementCollector is not meaningful, so in rooms with stacked ceilings, a lower dropped ceiling under a higher one or a ceiling belonging to the level above, the pick is effectively arbitrary. The ceiling that finishes the room is the lowest one above the floor. So I keep the same filter, then order the candidates by bounding-box Min.Z and take the first.

Calling get_BoundingBox again inside the ordering is safe, because the filter already dropped elements with a null box. Ties at equal height still resolve arbitrarily, which I accept. The comment needs to say "lowest" instead of "first". A test should place two ceilings over one point at different heights, created in either order, and check that the lower one is reported. It should also check that a room with no ceiling inside the band still yields null.